The contacts/token list page's JSON-loading code is cluttered. It reads the response into a throwaway variable before copying it into json1. It also creates an empty RootObject that is immediately overwritten, and the indentation is ragged. Tidy it so the load and filter paths read plainly, with no change in behaviour.

Right now, after EnsureSuccessStatusCode, the load method reads the body into data1 and then copies it into json1. It builds a new RootObject and throws it away by assigning the deserialized result to data, and the indentation around that is uneven. The refresh/filter path further down does the same empty allocation before deserializing json1 again. None of this changes behaviour. It just hides that the flow is "read into json1, deserialize, bind usertoken to listviewConacts".

I'll read straight into json1 and declare data with the JsonConvert.DeserializeObject result in one statement, in both places. The filter path still re-parses json1 each time, which is what keeps filtering starting from the full list, so that stays. A null json1 or a failed request behaves as before.

A sibling page with the same pattern is getting the same cleanup. The toolbar page is getting clearer names too, so this fits. A quick manual check of loading and then filtering the list is enough.